Some names in the shared Dash webhook client class are confusing and inconsistent. The constant for the upload endpoint path format doesn't follow the naming of its siblings. The connection-check method names its configuration parameter as if it were only an API key. The log-upload method reuses a local variable name that belongs to the file-upload path. Anyone reading or changing this code can easily mix up which endpoint is being called. Please make the names match what they hold, and keep every URL, request and return value exactly as it is now.

The class builds webhook URLs by formatting practice IDs into path templates and appending them to BASE_WEBHOOK_DOMAIN. Most of the templates end in PATH_FORMAT: EXACT_KEYS_PATH_FORMAT, EXACT_STATUS_PATH_FORMAT and EXACT_LOG_PATH_FORMAT. The upload template "/{0}/v1/exact" is the odd one and is called just EXACT_FORMAT. CheckConnectionStatus takes a DashConfiguration but names it dashApiKey. It then reads both ApiKey and PracticeId off it, so that name undersells what it is. In the method that posts a log message, the formatted EXACT_LOG_PATH_FORMAT result lands in a local called apiUploadPath. The CSV upload method uses that same name for the real upload path, so the two methods look alike when they aren't.

The fix is renaming only. EXACT_FORMAT becomes EXACT_PATH_FORMAT to match its siblings. The parameter becomes config. The log method's local becomes exactLogPath. I'm leaving apiUploadPath alone in the CSV upload method, because there the name is accurate. I could also merge the repeated HttpClient setup or the URL building into a helper. That would change structure and make this harder to review, so I'm not doing it here. The string values of the constants stay the same, and so do the header setup, the TLS handling and the status mapping.

EXACT_FORMAT is private static, so only this class can reference it. Still, I should search the file for any other use before renaming, so nothing is left pointing at the old name. Renaming a method parameter doesn't break positional callers in C#. It would break a caller that uses the named argument dashApiKey:, so I need to grep the project for that. The XML doc above CheckConnectionStatus talks about "a null settings object" and doesn't name the parameter, so it needs no change. If any doc elsewhere uses a param tag with the old name, it should be updated.

Nothing should behave differently. A test should check that the URLs come out the same as before. With a given practice ID, the status, log and upload calls should still target the status, log and plain exact paths under the webhook domain. It should also check that CheckConnectionStatus still sends the config's ApiKey as the Bearer token.